The `ErrorNumber` on the `Error` objects returned by the communication layer is exposed as a plain integer. As a result, every success check in the Elnovex_007 transmit and receive paths has to cast `Enumerations.ErrorList` members to `int` before comparing. That is noisy. It also lets a comparison against any unrelated integer or enum compile without complaint. I want `ErrorNumber` to carry the error-list enumeration type, so these checks compare against `ErrorList` members directly. The compiler should then catch mismatched comparisons, and the protocol code should read cleanly. Runtime behaviour must not change.

Every routine in this file follows the same pattern, and so do the matching routines in the other protocol file. Each one calls `TransmitData`, `ReceiveData` or `ProcessElnovex007Answer`, takes the returned `Error`, and tests `ErrorNumber` against `(int)Enumerations.ErrorList.Ok`. In the other file the test is against `(int)...ErrorList.No_Errors`. A failed `ReceiveData` or `ProcessElnovex007Answer` check clears `_LastError`, adds the error to it and bails out. The casts exist only because `ErrorNumber` is an `int`. Meanwhile the `Error` constructor already takes an `ErrorList` value, as in `new Enumerations.Error(Enumerations.ErrorList.ReadingError, ...)`. So the type is lost somewhere between construction and inspection.

The fix I prefer is to make `ErrorNumber` itself an `ErrorList`. Two alternatives suggest themselves. One is to leave the casts alone. The other is to add a helper such as an "is ok" check on `Error`. Neither fixes the real weakness: the number is an untyped integer, so comparing it with `(int)` of the wrong enum, or with a stray literal, compiles silently. Once the property is enum-typed, a comparison between an `ErrorList` and an `int` no longer compiles, except against a literal 0. That forces every call site into a typed comparison. It also tells me where all the call sites are.

This means the property change and the call-site edits must land together. In this file that covers:
- the success checks right after `TransmitData`, including the one where the transmit is inlined into the `if`;
- the checks after `ReceiveData` in the single-read paths;
- every in-loop and post-loop `ProcessElnovex007Answer` check.

The other protocol file needs the same treatment, including the `ProcessElnovex_007VGetIoLinkParam` result check and the "OO" transmit. Beyond these two files I still need to look at anything else that reads `ErrorNumber`: logging, formatting, any serialization, and external callers of the library. Any of them that treat it as an `int` would need an explicit cast, and public consumers would see a signature change.

The comparisons should behave exactly as before. The numeric value stored is the same; only its static type differs. One thing is worth confirming. This file compares against `Ok` and the other against `No_Errors`. I have not changed which member each site uses, so whatever relationship those two members have today is preserved. I should still check that both are intended as the success value.

For edge cases, a code path might set an error number that is not a defined `ErrorList` member. Storing it in an enum-typed field still works, because enums hold any value of their underlying type, so nothing breaks there. Only `ToString` output for such a value would differ from a named member. I also need the constructor to store the enum value without a lossy conversion. If `ErrorList` has a non-`int` underlying type, I need to verify that as well.

For tests, I want a transmit that succeeds to leave `_LastError` untouched. A forced `ProcessElnovex007Answer` failure should put exactly that error in `_LastError` and return early. A `ReceiveData` failure should flush buffers and record the error. A simple unit check should confirm that an `Error` built from a given `ErrorList` member reports `ErrorNumber` equal to that same member. The build itself serves as the main guard that no lingering integer comparison remains.